Answering a message box sometimes runs the callbacks of boxes that were answered earlier. Every handler is listed under the same message name, its delegate type, and none is ever taken off. So after a few popups, one OK or Cancel (for example "Purchase complete." in the shop) can set off stale reactions from earlier dialogs, such as an unexpected re-login. Each answer to a box should call only that box's own handler, exactly once, whether it comes from OK, Cancel or the close/timeout path.

Right now ClickAction_Cancel and ClickAction_OK hide the box and, when _handler is set, broadcast through Messenger<fcE_MESSAGEBOX_CONFIRM_TYPE> under _handler.ToString(). ClickAction_Close broadcasts the same way, with the type set to CANCEL when the box type is CANCEL or OKCANCEL and OK otherwise. ToString() on a delegate gives its type name, so every box's handler ends up under one key. The listener is added wherever the box is opened, which I still need to look at, and nothing ever removes it. Each broadcast therefore calls every handler any box has ever added. That is why a chain of shop popups can replay an earlier dialog's reaction.

I'll route all three paths through one private helper. It takes the current handler, returns at once if there is none, clears _handler, broadcasts the answer and then removes that same handler from the messenger. Clearing _handler before the broadcast means a second click, or a click followed by a close, cannot answer twice. Removing the listener after the broadcast means this answer still reaches its own handler. Keying by a unique name per box would be the other route, but that means changing how the listener is added on open. Removing after answering keeps the open path as it is. Some things still need a check. Does Messenger's RemoveListener complain when the listener is already gone? If a handler reopens a box with the same delegate during the broadcast, it would be removed straight away. And while two boxes are open at once, one broadcast still reaches both handlers.

A test should run several message boxes in a row and check that each answer has only its own effect. One way is the shop purchase flow: buy an item and confirm "Purchase complete.", buy again and cancel the amount popup, then hit the "Not enough honor" box. Then assert that no stray packets such as a login request are sent.